OnGetAdjustDir in MathInterface is hard to read. It fetches the hero from PlayerMgr and then never uses it. Its locals dot, dot2, dot3 and dot4 hold angles from CalcVectorAngle, not dot products, so the names mislead anyone checking the comparison against the angle threshold. The method should read correctly and behave exactly as it does now.

OnGetAdjustDir snaps inDir to one of four axis directions. It checks up, then down, then right, then left. Each time it asks CalcVectorAngle for the angle between inDir and that axis, and if the angle is at most the given angle it returns that axis. The names dot through dot4 suggest cosines, which would flip the sense of the comparison. The values are angles, so "<= angle" means "close enough" and is correct. The names are simply wrong. The hero local pulled from PlayerMgr.Instance.m_hero is never read. It only adds a needless dependency on the player manager being set up.

I'll drop the hero lookup and rename the locals to angleUp, angleDown, angleRight and angleLeft. I'll keep the nesting and the up/down/right/left order as they are. When inDir lies within range of two axes, the first match still wins. The inclusive bound stays, as does the fallback to inDir. I still need to check whether the PlayerMgr.Instance access did anything when it ran. If it did, dropping it changes when that happens. A test should feed directions near each axis, one exactly at the threshold, and one outside all four, and expect identical outputs.